The GDPR tool misses personal data and reports wrong results. A name or address is redacted only in the exact casing of its first hit in a message or comment, so "Maria" and "maria" in the same text are not both removed. The expert removal also overcounts edited messages. When a person id is unknown, or anything else fails, the methods quietly return a partly filled report as if nothing went wrong. The user summary shows the person's details lowercased. Every casing should be redacted, counts should be accurate, failures should reach the caller, and the summary should keep the original text.

Today each redaction site lowercases the text, finds the search term with IndexOf, and cuts replaceTerm out of the original at that index. Then it calls String.Replace, which is ordinal. Only occurrences that match the first hit's exact casing are replaced. With "Redacted, can you… Thanks, maria!" the second form survives. The same pattern appears in the expert messages and session comments, the seeker comments and messages, and two more message loops further down. The fix has to go into every one of them, or the behaviour will differ depending on who is being removed.

I'll switch each of those to Regex.Replace with RegexOptions.IgnoreCase, escaping the term with Regex.Escape. I'm choosing this over a case-insensitive String.Replace overload because that overload probably isn't available on the framework this project targets (it uses System.Data.Linq). A hand-written IndexOf loop would be more code to repeat six times. Escaping is required: emails and SIP addresses contain dots, and some names may contain other characters that mean something in a pattern. The replacement text "Redacted" has no dollar sign, so it needs no escaping. The empty-term guard still matters, with a different reason. An empty pattern matches at every position, so the message would fill up with "Redacted". It no longer throws as String.Replace did. The comment there should say so.

In the expert method, every message in a session also gets an unconditional messagesEdited += 1 after the term loop, on top of the increment inside it. An untouched message is counted as edited. I'm removing that trailing increment so the count only moves when something is actually replaced. In the method that builds searchItems from the seeker's fields, UserReport receives the lowercased array. I'll pass the original ADName, Email, FirstName, LastName and SIP instead, and keep the lowercased array for searching.

The catch blocks log and then return report. An unknown id gives null from FirstOrDefault, and the next line dereferences it. The caller gets back an apparently normal report and can't tell anything failed. I'll change every catch to log and rethrow with a bare throw, so the stack trace is kept. The comments near the FirstOrDefault calls and in the catch need to match. This changes the contract for callers. Whatever in the UI calls RemoveExpertData, OverwriteSeekerData and the other methods still needs a look to make sure it catches and shows the error rather than crashing. The report object the caller passed in still holds any counts added before the failure.

A test should pin down that a message holding the same name in two casings comes out with both redacted. A message the person didn't take part in must keep the name. The existing unknown-person test should now expect an exception from both RemoveExpertData(99, …) and OverwriteSeekerData(99, …). The data file should probably still be byte-identical afterwards, since the failure happens before anything is written.

Other parts of the tool are getting related robustness fixes. These are a case-insensitive ".xml" check on the settings file, a proper parse of the database name from the connection string, and null-safe fallbacks when listing found experts. They don't touch this file's logic. I'll keep this file's edits to casing, counting, error propagation and the summary input.